The main form still talks to the data layer the old way. It casts the database to a concrete context to reach project records. It watches the database for settings changes and registers its toolbar and tabbed-MDI managers with the database. It drives the outline through a controller that takes the old record type. The rest of the application has moved on: tables are typed properties on the database, and look-and-feel and change notification belong to the document's settings. The main form needs to match that so it builds, and so it still selects tasks, picks up settings changes and styles its managers.

Today the main form reaches project records by casting GetDatabase() to DatabaseContext and walking GetTables().GetProjects().FindById. It does this in two places: when an item id is passed in, and when the model hands over a udr. It subscribes OnSettingsChanged to the database's changed event right after uiModel.Start() and unsubscribes the same way on teardown. CurrentDocument() registers toolbarsManager2, and TabbedMdiManager when there is one, with the database. SetOutlineSelection takes a Record2 and forwards it to the outline window's controller. The constructor that takes a model also calls DialogHelper for its licensee setup.

The neighbouring forms have already been moved. StrategyControl, StakeholderGridForm and ContactForm read tables as properties such as GoalActions, ProjectStakeholders and Contacts. They show dialogs through AppInfo.ShowDialog. GridTaskView styles its top panel through GetSettings().ApplyPanelStyle and filters on DataRecord rather than Record2. The main form is the one still holding the old calls, so the job is to bring it in line with those, not to redesign it. Adding a local helper that hides the cast would keep DatabaseContext coupling alive in one more spot, so I'd rather go straight to the typed property: GetDatabase().Projects.FindById. I keep the existing DataRecord.IsValidId guards and the null check on the found task, so an invalid id still opens the task view with nothing selected. An unknown id in the udr path still leaves the view untouched.

For settings, the change listener moves from the database to GetSettings(), using AddChangedListener and RemoveChangedListener. Add and remove must stay paired on the same object, or teardown silently leaves a dangling subscription. That matters because removal builds a fresh EventHandler around OnSettingsChanged and relies on delegate equality. I keep the ordering: Start() runs first, then the settings listener is attached, then CurrentDocument() applies the look, then the hot-key handler. CurrentDocument() stops "registering" managers and instead asks settings to apply the toolbar style and, only when TabbedMdiManager is non-null, the tabbed-MDI style. Its summary and comments should say that rather than talk about registration.

SetOutlineSelection changes to take a DataRecord and select through outlineDialog.View.SelectById(item.RecordId). One edge case is a null item. Before, it went through to SetSelection; now reading RecordId would throw. I need to check the callers, which probably always pass a real record. The licensee call in the model-taking constructor moves to AppInfo.cyd(), matching where the dialog helpers went. The name is unclear, so I'll keep the existing comment that says only this constructor does that step.

Beyond this file, every caller of SetOutlineSelection that passes a Record2 has to be looked at. Any other class still calling RegisterManager, SetVisualStyles or the database's changed-handler methods probably needs the same move. The settings type needs ApplyToolbarStyle and ApplyTabbedMdiStyle, and the database needs a Projects property, if those are not already in place.

Tests should cover five things. A valid task id selects that task, and an invalid one opens the view with no selection. An unknown udr leaves the task view closed. Changing settings calls OnSettingsChanged, and after the form closes it no longer does. CurrentDocument works both with and without a tabbed MDI manager. SetOutlineSelection highlights the record with the matching id in the master outline.